Call sites of CPGlobals.CPServer.CanConnect() treat its result as a bare integer and test it against 0 to decide whether the server is reachable. That magic number hides what "success" means and is easy to get wrong. Callers should compare against the named result that CanConnect now returns.

In B4_TransactionListPageViewModel, the constructor, CheckConnection and the ConnectionChange handler each store CanConnect() in a local int retv. Each then sets IsNetworkAvailable true only when retv is 0. Other pages and view models do the same thing with == 0 or != 0, and the ones that test != 0 read LastError on failure. Since CanConnect returns a named ConnectionError value with Connected as the success case, comparing to 0 no longer reads right. It probably won't compile either unless there is an implicit conversion, which I should confirm.

I'll compare directly with ConnectionError.Connected and drop the temporary locals, which were only used for that one check. I won't cast the enum back to int, because that would keep the magic number. The meaning has to stay the same: every non-Connected value must still count as a failure, so the else branches stay as they are.

The same replacement is needed in every caller, including the download and upload wrappers and the comment that mentions "a result of 0". A test should check that IsNetworkAvailable is true only for Connected and false for any other ConnectionError value.